When a photo is taken with the in-space camera, the photo prop does appear in the space, but its picture may not be visible. It may show no image or stay on the loading graphics. Image props should display their picture on both clients once loaded. Rays should also be able to interact with them, so an image can be sketched on. Without this, photos taken in the space are not usable there.

The table pairs each view type with the components and prefab fields it relies on. For PropView it lists only its Own("Colliders") entry and the "loadingGraphicsPrefab" field, which maps to LoadingPropView. It says nothing about the renderer that an image prop's texture goes on. It also does not list the ColliderData that says what a ray may do on the prop. Whatever reads this table probably leaves those parts out or does not connect them, so the loaded image has nowhere to appear; what the consumer does with a missing entry still needs a look. I could wire this by hand inside PropView, but every other view declares its dependencies here. So I'm adding two PropView entries in the same declarative style: a ColliderData component, and a "cutoutTemplate" field of type MeshRenderer.

The field string has to match the name of the serialized field on PropView exactly. ColliderData must actually be present on the prop prefab, so both need checking. The photo test should pin down the result on both sides. The PropVC has the expected loadedWref, and some MeshRenderer beneath it has a non-null mainTexture. No LoadingPropView is left under it, including inactive ones. This catches the case where the wref is set but the picture never shows.